The managed wrapper for the generic Menu<T> class gives no access to the native menu's player or its menu type. Code that has to know which GamePlayer a menu was opened for, such as DeviceSelectionMenu passing that player back to SetPlayer when it is enabled, cannot read it. The same goes for code that needs to check or set the menu's type. These two native fields should be readable and writable from managed code.

Menu<T> already caches native field handles, such as waitNavigationBeforHold, descresStep and minWaitTimeAllowed. It resolves each one in the static constructor by calling IL2CPP.GetIl2CppField with the class pointer and the field name. There is no handle for m_player or m_menuType, so no accessor can compute their offsets. I am adding two static nint handles next to the others and resolving them by name in the same place. Name lookup fits here because field names are unique, unlike the overloaded methods that the nearby comment says must be bound by metadata token. I am putting the name lookups before that token block so the token sequence is untouched.

The properties live in the other partial file. m_player is an object reference, so its getter returns null for a zero pointer, otherwise the pooled GamePlayer. Its setter goes through il2cpp_gc_wbarrier_set_field so the GC sees the store. m_menuType is a value enum read and written in place. That is only correct if the managed MenuType has the same underlying size as the native field, which still needs a look. A test should confirm that both handles resolve to nonzero values. It should also check that a menu opened for a player returns that same player through m_player, and that writing m_menuType reads back the same value.